On the Scope tab, pressing Start does not prepare the trace widget's data acquisition. Capturing again with keep trace enabled does not move on to a new trace either. Start should prepare the capture, and each kept capture should land in its own next trace, so earlier results are not lost.

The trace widget already has PrepareScopeDataAcquisition and ManageKeepTrace, and it reflects the acquisition state in btnKeepTrace and lblRecordingStatus. Nothing in the scope services tells it when to run them, so a Start or a kept capture never reaches the widget. I am adding two events to IScopeServices, PrepareToExecute and ProcessKeepTrace. The widget gets the service from the ScopeGUIBrick's ServicesManager through the kernel and subscribes to both. It ignores the event args and simply calls the existing methods, so that logic is not duplicated.

The handlers sit in named delegates so they can be detached on Disposed. Otherwise a closed tab would stay rooted by the service and would keep reacting to later captures. Subscribing here assumes this spot runs only once per widget, which needs checking. The service implementation also has to raise both events at the right moments. A test should start a capture, then capture again with keep trace enabled, and confirm each capture lands in a new trace.